The settings page and the main window disagree about experimental mode. Turning it on in Settings is saved under one key, while the main window reads another, so after a restart the main window treats experimental mode as off. The confirmation dialogs for experimental mode and Ultra preload also look wrong: the cancel button says "Yes", the real cancel text shows up as a badge, and a log channel name is passed as the icon. The update channel fallback and the update download link also need fixing. Settings and main window should share one experimental flag, and these dialogs should show proper buttons.

Right now the settings view model reads and writes experimental mode under the literal "Global.ExperimentalMode". It does this when loading, when the user confirms the toggle, and when the toggle is turned off. MainWindowViewModel reads "Ultra_IsExperimentalEnabled" instead. The messenger call keeps both in step while the app is running. On the next start, though, the main window reads a key that nothing in this view model writes, so it falls back to false. The cause is two hand-typed strings for the same state. I won't pick one of the two literals. I'll point both view models at ProductAnchors.ExperimentalModeStateKey from SolviVan.Contracts, which means adding that using directive here and in MainWindowViewModel. Users who already have the old literal saved will probably see the flag as off once. I still need to check whether any migration code exists for that.

The two confirmation calls, for experimental mode and Ultra preload, pass nine arguments. With those types they bind to the IDialogService overload whose parameters are (title, message, primaryButtonText, cancelButtonText, itemName, badgeText, severity, noteText, glyph). In that order, "Confirm_Yes" becomes the cancel button text. The actual cancel string ("Settings_ExperimentalConfirmCancel" or "Confirm_No") becomes the badge, and LogChannels.Settings becomes the glyph. That glyph can't be a valid icon. The fix is to pass the cancel string fourth, null for itemName and badgeText, keep ConfirmSeverity.Warning, and pass null for noteText and glyph. The interface is gaining another ConfirmAsync overload whose parameter list looks similar. I checked that these calls still resolve to the intended one. In the new overload the ninth parameter is a bool, and a null literal can't convert to bool, so the existing overload still wins. It would be easy to drop one argument and land on the wrong overload without a compile error, so I'll keep the count exact. The main window's deactivation confirm has the same problem, with "Licenses" going into the glyph slot. It should get SegoeFluentIcons.Key.

For the update channel, the code first asks _updater?.CurrentChannel and falls back to a stored setting. The fallback currently reads "AppUpdater.Channel". I'm switching it to "UpdateChannel", which is probably the key the channel selection is stored under elsewhere. That still needs checking against whatever writes it. The case-insensitive match and the fallback to UpdateChannels[0] for unknown codes stay the same.

In the update check, UpdateUri is currently resolved with an empty string as the second argument to _api.ResolveDownloadUri. If payload.DownloadUrl is relative, there is probably no base to resolve it against. The result would be null and HasUpdateDownloadLink would stay false even when HasUpdate is true. Passing Constants.Api.UpdaterManifestPath gives it the same reference point the updater probably uses. I'll check how ResolveDownloadUri treats an absolute DownloadUrl so that case is not changed.

The cancel paths stay the same. If experimental mode is declined, IsExperimentalEnabled goes back to false and nothing is saved. If Ultra is declined, the segmented control's index is reverted. Turning experimental off still clears "BetaFix.ExperimentalBannerPending" and sends the false message.

Tests should check these points. Seeding the settings store with the shared key set to true should make IsExperimentalEnabled true in both view models. A mocked dialog service should receive the cancel text fourth, null badge and null glyph, for both warnings. With no updater, the channel should come from "UpdateChannel", and an unknown code should give the first channel. A payload with a relative download URL and an update available should produce a non-null UpdateUri and show the link.